Revoking card authorizations on a CU5816A device from the personnel tree is not covered: the revoke request with message ID 0x5816038 needs to reach its own processor at the service, and a successful reply needs to come back reporting OK. Without this, revoke on these controllers cannot be trusted to work.

When PersonnelTreeHelper revokes on a CU5816A device, it goes through YKTCmdHelper.Cmd0x000B, which sends message 0x5816038. The test class already checks other device paths, such as the S7 door-open and urgent-state messages, by sending from the client and checking which processor the service picks. CU5816A revoke probably lacks a registered processor, or a matching reply type, for 0x5816038 and its reply 0x6816038. I need to confirm that in the processor registration and in the other files that change.

I want a test that goes through the real client helper, calling ClientTests.RequestAtService with an empty authorization dictionary, rather than building the message by hand. That way the ID the helper actually sends is the one being checked. The test should pin two things. First, Processor(revoke.Head.MsgID) must resolve to MsgHandler_5816A038 under MBP0000_0001. Second, round-tripping 0x6816038 with an OK per-device result map must leave the reply head's ResultCode as OK, so the result code is not lost or overwritten on the way back.